When the referencing page is hidden while a refresh is still waiting on the robot for the referencing configuration, the late result is stored anyway. The cleared configuration then reappears after hide, so the next show skips fetching fresh data and may display stale settings. A fetch that finishes after a hide should be discarded.

Right now hide unsubscribes from ConnectionChanged and MotorsEnabledChanged, stops RefreshTimer and sets ReferencingConfig to null. That null is meant to make Refresh fetch the configuration again. Refresh only fetches when ReferencingConfig is null: it calls GetReferencingConfigAsync with a 5-second timeout, blocks on task.Wait(), and assigns the result. If hide runs during that wait, the refresh still writes its result afterwards. That undoes hide's reset, and the next show treats the old configuration as current.

I'll add a hide counter. Hide increments it and nulls the config under a new lock, m_configStoreLock. Refresh reads the counter with Volatile.Read before starting the fetch, then under the same lock stores the result only if the counter hasn't changed. Checking the page's visible flag would not be enough, because a hide followed by a quick show would still let the stale fetch through. Holding the lock only around the store keeps the wait outside the lock, so hide is never blocked by a slow robot. A test should hide while the fetch is pending, then show, and check that a new fetch happens and the old result is dropped.